In the flare rendering code, the local that holds the flare mesh's vertex array is called `flareVertexCount`. It actually holds vertex positions, not a count. Readers take `flareVertexCount.Length` and `flareVertexCount[j]` as a number, which is confusing. Rename it so the name says what it holds, and keep the rendering behaviour exactly the same. This is part of a wider readability pass over terse or misleading local names.

The code copies `_flareMesh.vertices` into a local and uses it in three loops. The first adds a faded colour per vertex for each flare. The second adds `Vector3.zero` for culled flares so their vertex slots stay in place. The third transforms each mesh vertex with a TRS matrix built from the flare's position, the camera rotation and the flare's local scale. The local is named `flareVertexCount`, yet it is a `Vector3[]`. So `.Length` on it reads like taking the length of a number, and indexing it reads oddly. The problem is purely the name. I'll rename the local to `flareVertices` everywhere it is used in this method.

Another option would be to keep a count name and store `.Length` as an int. But the array itself is still needed for the position transform, so one well-named array is simpler. Copying the array once before the loop stays as it is. This matters because reading `.vertices` each time probably allocates a copy. I'll check that no other use of the old name remains in the method, or the file won't compile. Nothing about behaviour changes, so the test is simply that the build succeeds and flares render as before. That includes culled flares still collapsing to the origin and the alpha fade being unchanged.